The "selected_suggestion_probability" value in analytics events is formatted using the machine's current culture. That makes the decimal separator differ between users' locales, which breaks aggregation and parsing downstream. It should be reported the same way on every machine.

In this event class, ToDictionary-style building adds "selected_suggestion_probability" only when SelectedSuggestion is not null, and it does so with a bare Probability.ToString(). A parameterless ToString follows the current culture. So on a machine with, say, a comma decimal separator, the value comes out differently than on one using a period. The existing comment even admits this. The fix is to format with CultureInfo.InvariantCulture. Here I'll use Convert.ToString(value, CultureInfo.InvariantCulture), add the System.Globalization using, and update the comment to say the separator is now fixed.

The same bare ToString pattern exists in two other analytics event classes, one in MicroflowAssist.View.Analytics and one in View.Analytics. They need the identical invariant-culture fix so that all events agree. A test should set a culture such as de-DE, build the dictionary with a fractional probability, and assert the string uses a period separator. It should also check that the key is still absent when SelectedSuggestion is null.